The room list code needs to build cleanly against the reshuffled shared library and work like the rest of the game code after it. Calls to the collection helpers currently go through an old fully qualified path. The room list should also be usable as an ordinary enumerable of rooms. Callers should be able to show the "can't enter room" error straight from a room. Room selection and error ordering must not change.

The room lookups pick the highest-MinLevel room that matches the world and level filter, or the furthest unlocked room in a world. Both call the Max helper through the fully qualified S8Linq.IEnumerableExtensions path. That qualifier probably no longer resolves now that the helpers and constants have been reorganised. Sibling code is moving AppConstants under Core and reading constants through GameContextModel instead of a static Instance. So I'll call IEnumerableExtensions.Max unqualified and let the usings resolve it. I'll keep the predicates and the fallback to NullRoom as they are, so a level-5 query over rooms at 1, 3 and 7 still returns the room at 3. I'm also declaring IEnumerable<IRoom> on RoomList so this.GetWhereEnumerable and similar helpers bind to the class directly rather than depending on what IRoomList happens to inherit. I still need to check that RoomList already provides GetEnumerator over _map's values, or the declaration won't compile.

ShowEnterRoomErrorMessage becomes an extension on IRoom so callers can write room.ShowEnterRoomErrorMessage(). C# only accepts extension methods in a non-generic static class, though, and RoomList is a generic-derived instance class. I have to confirm this compiles, and move the method if it doesn't. The body keeps its order of checks: level first, then download, then inactive tournament, showing at most one dialog. Tests should pin the Max selection across worlds, including worldId below 1 meaning any world, the NullRoom fallback when nothing qualifies, enumerating the list, and that only the first failing check shows a dialog.